When design metadata is loaded from the design database, field, table and view definitions come in, but the service definitions in the a8service table do not. Code that needs service metadata has nothing to read. They should be loaded alongside the others.

The loader reads each design table with sqlBase.RetrieveObjects<T> against DesignDb plus the table name: a8velden into FieldDefinitions, a8tabellen into TableDefinitions, and a8views into ViewDefinitions. Nothing reads a8service, so service definitions never get into memory. The simplest fix follows the same pattern. I add a ServiceDefinitions collection filled with a SELECT * from DesignDb + "a8service" into a ServiceDefinition type. A separate lazy loader would break from how its siblings work. I place the call before the catalog-mapping step for table definitions, so that mapping is untouched.

Other things still need a look. The ServiceDefinition class and the ServiceDefinitions property must exist, with members matching a8service's columns, as RetrieveObjects probably maps them by name. Any reload or clear path should reset the new collection too. A test should check that loading fills ServiceDefinitions from a8service in DesignDb. It should also check that an empty a8service table gives an empty collection rather than an error.